Across the spreadsheet support classes, many methods put a value into a temporary local only to return it on the next line. This clutters simple accessors and builders. The goal is a cleanup: return the expressions directly, with no change in behavior, to make the code easier to read.

In this sheet-data class, several methods assign to a throwaway local and then return it. GetOrAddCell does this with the newly appended Cell and again with the result of row.GetOrAddCell. GetRow does it with this.rows[index], RowCount with this.rows.Count, and ToXml with buffer.ToText(). No other code reads these locals. The same pattern runs through the row, worksheet, XML element and query classes, so I'm cleaning it up everywhere in one pass rather than file by file.

Each local is declared with the exact type the method returns and is never reused, so returning the expression directly does the same thing. The indexer still throws on a bad index, the null return in GetOrAddCell stays, and the order of evaluation does not change. I'm not restructuring logic or merging branches. Because nothing observable changes, the existing tests should pass unchanged. At most I'd check that GetOrAddCell, GetRow, RowCount and ToXml still return the same values.